After submitting a decision on a pending request from the Anträge page, the navigation label with the pending count must show the count only once. A second, stacked count after a postback would be wrong and confusing. This needs a regression test.

The code that builds the navigation appends " (n)" to Label3.Text whenever there are pending requests, and marks the label bold. This only works if the markup resets the label text on every request. If the text came back from view state after a postback, the count would stack up into something like "(1) (1)". The existing web client test posts the approve form to Antraege.aspx. It then checks only the status code and the database row, so it would never notice that kind of regression.

I am keeping the append logic and only rewording its comment: the text is reset from markup on every request because the label has no view state. That turns the comment from an assumption into a stated fact. The test then has to pin the behaviour down. I keep the response, check that it is OK, and assert that its body does not match two consecutive bracketed numbers. I match the pattern rather than a fixed count so the test still holds if the fixture's number of pending requests changes.